The lookup component base inherits from an autocomplete base under a name that no longer matches how the autocomplete base is named in the inputs library. It should sit on the correctly named autocomplete base, so that single fuzzy lookups and the other lookups build against one consistent hierarchy and keep their autocomplete behaviour.

Today `HexeLookupComponentBase<TLookupItem, TValue, TFilters, TIdentifier, TLookupOptions>` derives from `HexeAutocompleteComponentBase<TLookupItem, TValue>`. Type names across the inputs library are being reconciled between the Hexe and Renbetia prefixes. `RenbetiaSingleFuzzyLookup` now derives from `HexeLookupComponentBase` and takes `HexeNavigationService` and `IHexeHotKeysService`. The single-lookup datatable and tree-view sidenav bases swap in the other direction. In that scheme the autocomplete base is probably the Renbetia-named type, so the lookup base has to point at `RenbetiaAutocompleteComponentBase`. Only the base type changes. The generic arguments, the `where` constraints and `[OptimizeSetParameters]` stay as they are, so I am not adding an adapter or alias layer.

I still need to confirm two things. First, that every member the lookup base overrides or calls, such as `InputElementId`, exists on the Renbetia autocomplete base with the same signature. Second, that its constructor accepts the arguments the fuzzy lookup passes through: configuration, localizer, navigation service, HTTP client and hotkeys service. A test should check that the lookup base is assignable to `RenbetiaAutocompleteComponentBase`, and that a single fuzzy lookup still renders and searches.